In the HCM 6th Edition network settings panel, editing any network-wide parameter flags the network change as `Header`. That covers the analysis period, base saturation flow, CAV proportion, iteration count, vehicle lengths, acceleration and deceleration rates, queue percentile, turn equivalency factors, PCE, gaps, follow-up times and stop threshold speed. `Header` does not say that analysis settings changed, so anything downstream that reacts to settings changes may miss these edits or handle them wrongly. Every HCM edition's settings panel should report these edits the same way, as a change to network settings, so results refresh consistently.

In this HCM 6th settings view model, each property setter follows the same pattern. It checks the new value, calls SaveForUndo on the project, writes the value to the network or its networkScenario (mostly through an Update… method), then builds a SetOf<NetworkChangeEnumsSetEnum> and passes it to Network.AddToNetworkCurChanges. Every one of these setters adds NetworkChangeEnumsSetEnum.Header. The CAV proportion setter also calls EndTrans and NotifyPropertyChanged("") directly after recording the change.

The problem is the choice of flag. These are analysis parameters: analysis period, saturation flow, iteration number, accelerations, gaps, follow-up times and so on. They are not header metadata. The sibling panels confirm this is not a one-off. The HCM 7th panels variously use NCEAnalysisPeriod, NWEF_MARKET_PENETRATION, TIMINGS and SCENARIO_CHG. HCM2010 uses ALL_NETWORK_CHANGES. The same kind of edit is therefore announced in several different ways, and consumers probably can't tell reliably that HCM settings changed. The intended single meaning is NET_CHANGED_NET_SETTINGS, which those other panels are being moved to as well.

I could instead pick a flag per setter that matches what the value affects, such as something timing-related for acceleration rates or market penetration for CAV. That is exactly the fragmentation that exists today. It also guesses at what each downstream consumer cares about. One settings-changed flag keeps the panels uniform and lets the handling code decide what to recompute. ALL_NETWORK_CHANGES would be over-broad and probably triggers more work than a settings edit needs.

So in this file I replace Header with NET_CHANGED_NET_SETTINGS in every setter and change nothing else. The undo calls, the value scaling (/100, /10, the short casts) and the CAV setter's EndTrans and NotifyPropertyChanged calls all stay as they are. The vehicle length setter also updates the stored heavy vehicle length, and that side effect stays. There is a risk that some listener relied on Header from this panel. I need to check what handles Header and NET_CHANGED_NET_SETTINGS in AddToNetworkCurChanges and its consumers, so I don't drop a refresh along the way. That handling probably needs a look anyway, to confirm that NET_CHANGED_NET_SETTINGS triggers HCM recalculation.

The other edition panels get the same substitution. In the HCM 7th panel, one node-level setter for sneakers per cycle uses ChangeEnumsSetEnum rather than the network enum. It moves from SCENARIO_CHG to dirTiming instead, because it is a node change. I should watch for any equivalent node-level setters here too. Every setter in this file goes through AddToNetworkCurChanges.

For tests, I would set each property on a network with a 6th-edition view model and assert two things. First, the accumulated network changes contain NET_CHANGED_NET_SETTINGS. Second, no Header flag comes from these setters. Edge cases to cover are the guard paths: when a value is rejected or unchanged, no change should be recorded. The CAV path should still end its transaction. A cross-edition test asserting that 2010, 6th and 7th all emit the same flag for the same edit would pin down the consistency this change is meant to establish.